The UI scripts log through the fully qualified UnityEngine.Debug form, which is noisier than the rest of the codebase. The splash screen's logs should use plain Debug, matching the other UI scripts. Log messages and behaviour must stay exactly as they are.

UISplash logs a few messages through UnityEngine.Debug.Log. One marks the start of asset bundle loading, and the others are in the internetReachability switch: "Internet: None", "Internet: Mobile Carrier" and "Internet: WiFi". The full qualification is probably a leftover from a time when something else named Debug was in scope, perhaps from System.Diagnostics. I want the short Debug.Log form here, and I am making the same cleanup in UIScanner and UITutorial so the UI code reads the same way.

The risk is ambiguity. If this file still has a using for System.Diagnostics, or if the project defines its own Debug type, the short name would either fail to compile or bind to the wrong class. I need to check the using directives before I change anything. The message strings, the StartLoading calls and the Xander prompt stay exactly as they are. There is nothing new for a test to cover beyond a clean compile and the same log output on each reachability branch.